The backup policy dialog throws while opening when the manifest lists no safes, so users without safes cannot open it at all. It should open and show a blank policy that belongs to no safe. Also, when saving the backup location fails on OK, the dialog still saves policies and refreshes the scheduler; it should stop there instead.

The constructor runs getDefaultPoliciesForSafes, which returns one pair per safe in manifest order, and then indexes entry 0 for targetBackupPolicy and targetSafeID. The existing comment already admits this throws when the manifest has no safes. I guard both assignments on backupPolicyPairs.Count. When there is no pair I use a new BackupPolicy and Guid.Empty as the safe ID, so the rest of the form has a real object to bind to rather than null. Keeping the guard at the point of indexing is simpler than giving getDefaultPoliciesForSafes a placeholder pair, which would then be treated as a real safe when policies are written. Code that looks up a safe by targetSafeID or saves the policy of the selected safe probably needs a check so that it handles Guid.Empty.

In okBtn_MouseClick the handler calls persistsBackupLocation and ignores its outcome. It then writes the policies and refreshes the scheduler. I make it return early when persistsBackupLocation reports failure. The comment notes that the scheduler must read the new location, so it should not refresh against a stale one. I still need to confirm that persistsBackupLocation returns a bool and that false means the location was not stored. Tests should cover opening the dialog with an empty manifest, and check that a failed location save leaves the policies and the scheduler untouched.